The Windows client's relay and instrument controls refer to T9900 instrument types by names that no longer match the entity library. That library spells them pH, Generic420 and LevelMainMeasurementUnit.Level, and NoInstrument and Chlorine probably no longer exist. Until the client matches, it does not build, and the 9900 screen cannot show units or open the right control for pH, generic 4–20 mA or level instruments. The client should follow the entity names. Every instrument type the 9900 screen offers should open its control with defaults, save those defaults unchanged, and keep its relay unit labels correct.

The relay control picks unit text by instrument type in two places. One is the source-driven branch that checks for MSInstrumentType.PH. The other is the switch that fills the low and high set-point, hysteresis and max-pulse-rate labels. That switch has cases for PH, Generic, Salinity, NoInstrument, Chlorine and DissolvedOxygen. Inside the Level case, it also compares MainMeasurementUnit against LevelMainMeasurementUnit.level. The test code that goes with this work uses MSInstrumentType.pH and Generic420, so the new member names resolve. I need to confirm in the entity enum that NoInstrument and Chlorine are gone too. If they are, their empty cases would not compile and should go. If they were only renamed, the cases need the new names instead.

I will rename the references and leave the logic alone. I could add a mapping layer or compare against strings, but that would hide future drift instead of letting the compiler catch it. The Generic420 case still casts to GenericInstrument and uses CustomUnits. The pH case still reads the "T9900RelaySupportedSourcepH" resource. DissolvedOxygen keeps its empty case. The comment in the Level case says the main measurement unit picks level or volume here, and that SetUnitsOfMeasure overrides the result by source afterwards. That ordering is untouched, so only the enum member spelling changes.

Other code has to move with this. InstrumentFactory registers GUI providers keyed by these enum values, so its Generic and PH registrations need the new names. Its logger field becomes NLog.Logger, probably because a bare Logger is now ambiguous. I still need to search the whole client for any remaining switch or comparison on the old names. This includes any default handling that relied on NoInstrument, because once that member is gone nothing represents "no instrument".

Tests should pin down three things. First, every value of MSInstrumentType opens a control in the 9900 screen, and its saved defaults equal a fresh instance's mapped parameters. Second, each control the factory builds saves its defaults unchanged and passes an edit, such as the Modbus address, through to the instrument. Third, a Level configuration with a custom tank and an edited relay survives a write to the 9900 and a read back while another type is on screen.